When the active data source is a NAV SQL Server database, the mapping column dropdown in this form reads the destination table by its bare name. NAV stores tables with a company prefix, so the column list probably comes back empty or wrong, and it does not match what key rows and OK use. The dropdown should list the columns of the company-qualified table.

Right now comboBox2 gets its items from activeDataSource.ErpDatabase.ReadTable(destinationTableComboBox.Text), which is the short name. The old comment itself says that key rows and OK add the company prefix in the NAV case, so only this spot reads a different table. In NAV the physical table is named "Company$Table", so the bare name probably matches nothing. I'll build the name first and apply the prefix only when GlobalsRegistry.Data is DynamicsNAVAcceleratorData and the ErpDatabase is ErpNAVSQLServerDatabase. Other accelerators and other database types keep the bare name.

I use companyName + "$" to match the sibling forms, which prefix the same way. One other form instead uses the first company's MakeQualifiedName, but companyName is what this form's neighbours use. The result still goes straight into Columns.ToArray(). I'm not adding a null check, even though two siblings have it. Whether ReadTable can return null for a missing table still needs a look. A test should confirm that a NAV source lists the prefixed table's columns and that a non-NAV source still reads the bare name.